In the node-input form, the combined stream list shows the wrong value in the column that should hold the waiting time W. It copies a different column from the single-flow list. The combined list should display the actual waiting time, with "-" still shown when index 10 is "-".

When the combined list item lstitmg is built from a single-flow item lstitm, sub-items are copied by position. The code copies index 2 and index 6. Then, if lstitm.SubItems(10).Text is not "-", it copies lstitm.SubItems(7); otherwise it writes "-". The waiting time W sits at index 9 of the single-flow list, so index 7 is the wrong source. The fix is to read from index 9 and leave the "-" branch and the index-10 check unchanged. I also need to correct the comment so it names index 9 and says that it is the waiting time.

Since the copy works by position, I should probably check two things in the rest of the code: the column order the single-flow list uses when it is filled, and any other code that reads index 7 expecting W. A test should build a single-flow row with distinct values at indices 7 and 9 and a non-"-" value at index 10, then assert that the combined row shows the index-9 value. A second case should confirm that "-" at index 10 still produces "-".